The world-map tests can only do one thing with the shown map: run the full "pick land east of the centre and play" flow. Other suites, such as sky, tree and globe tests, need to get the shown map on their own, or to start a player at a chosen east/north spot. Today each of them would have to copy the waiting loop and the click-through sequence. Separately, nothing checks that the globe on the world map draws the map on its clickable side, shows sea elsewhere, and clears its clouds when zoomed close. Both gaps should be closed.

Right now PlayOnLand does everything in one body. It steps the host until an IntroWorldMap exists. It walks east from the centre, sampling WorldGenerator.SampleWorldHeight until the shore factor reaches the requested inland value. It writes meters and "0" into the map's inputs and clicks play, then accepts the info window. After that it spins until MeshTerrain is valid, not changing and ControllableEntity.mine is set, runs 70 more frames and returns the meters. Each of these three parts is useful to other tests, but nobody can reach them separately.

So I'll split it along those seams. ShownMap keeps the waiting loop and returns the map. Play takes the map plus an east and a north offset in meters, types them in and confirms. It then waits for the terrain and vehicle the same way as before. PlayOnLand becomes a thin composition: ShownMap, the eastward search, Play(map, meters, 0), then return meters. Its behaviour and its doc comment stay the same. Both new helpers stay `static internal` so other test classes in the assembly can call them. The sky tests need to pick a start anywhere in the middle band, and the tree tests only need the map scene loaded. I considered giving PlayOnLand a north parameter or a flag to skip playing. But that would keep one method doing three jobs and make callers pass meaningless arguments. Small pieces read better.

The second need is a test for the globe. The world-map scene now builds the globe as a QuadSphere whose side 4, facing the camera, uses the map's material (materialsNZ), with the rest in a sea colour. A "Clouds" renderer carries a QuadSphereOptimization set to be visible only when far. The test hosts a world, gets the map through ShownMap and runs 60 frames so the patches exist. It then walks every MeshRenderer under the globe that has a MeshFilter. That filter check matters because the clouds and possibly other renderers aren't patches. For each patch, being on the map's material must match QuadSphere.GetSide of its bounds centre relative to the globe being 4. Writing it as an equality checks both directions: no map material off side 4, and no sea on side 4. It also counts the map patches and requires at least one, plus a non-null main texture on the map material. Otherwise a globe that is all sea would pass.

For the close-up half, I scroll in ten times with a few frames between each, then give it 120 frames to settle. Then the clouds renderer must be disabled. The count of map-material patches must also be strictly greater than before, which shows the side split into finer levels near the observer. Comparing counts avoids tying the test to the exact level count or the zoom range numbers.

One edge case is the patch-side test using the bounds centre. A patch near a cube edge still has its centre well inside its side, so GetSide should be stable. It still needs a look if levels change. Another is whether ten scroll steps actually bring the camera within the radius given the zoomRange. That's a scene tuning question I'll confirm by running it rather than assume.

The test cleans up like the others, with TNManager.Disconnect and TNServerInstance.Stop, so the next hosted test starts fresh. Other suites, namely the tree and sky tests, will call ShownMap and Play, so those signatures are now shared API and should stay steady.